During export, the progress value stored for the UI can go above 100 when the frame count reported by the export process runs past the expected total. The stored export progress should always stay within 2 to 100 percent, so the UI never shows an impossible figure.

The polling loop asks the export process for the current frame over `_ipcContainer.Send`, adds one, divides by `totalFrames` (using 1 when the total is 0), multiplies by 100 and floors. It raises anything under 2 up to 2, then writes the value to `_percentage` before it checks whether `currentFrames > totalFrames`. The comment says an overshoot ends polling without reporting the out-of-range value, but `_percentage` is already assigned at that point. So an overshoot, or a zero total with any frames reported, leaves a value above 100 behind.

I'm capping the assigned value at 100 with `Math.Min` and keeping the floor of 2. I'm not moving the assignment after the overshoot check, because then the last real value would be lost when the check fires. The comment changes to say the range is 2 to 100. A test should pin down an overshoot storing 100, a zero total with frames reported storing 100, and a small ratio storing 2.